Several UI test classes each carry their own private copy of the same two helpers. One walks every control nested inside a form, and the other defers an action on a dialog until its modal loop is running. These copies drift and clutter the tests. The tests should share one copy of each helper.

This test class defines a private static `All(Control)`, which recursively yields every child control at any depth. It also defines `Later(Action<Form>)`, which wraps an action so it runs through `BeginInvoke` once the dialog's modal loop is pumping. Another test class has the same pair word for word, and a third has its own `All`. I am moving both into the shared test helper class that already holds `Field` and `Click`. There they become public static, and this file drops its copies.

Unqualified calls to `All` and `Later` in this class have to keep resolving. That probably means a `using static` for the helper class or qualifying the call sites, and I still need to check how the other helpers are reached. The behaviour stays exactly the same: the same depth-first order and the same deferred invocation. The existing tests that find controls and answer dialogs are enough to show nothing changed.